The UI-driven test classes each carry their own small helpers for finding a df control, reading its text, checking whether it is shown, and clicking it a frame later. These copies have already drifted apart in which control types they read and how they report failures. The startup tests reach into dfHost and dfLabel by hand. The coins_pack_2 price check in the startup test and the unpaid bank purchase test duplicate coverage that lives elsewhere. I want one shared way to read and click the menu UI that all these tests use, and the redundant checks folded into the tests where they belong.

Right now the startup tests read the name label as dfHost.Find("NameLabel").GetComponent<dfLabel>().Text in three places. MenusTests defines private Text, Click and Shown helpers and MatchTests defines private Find, Text, Click and Shown helpers, and the copies already differ. MenusTests' Text handles labels, rich text labels and textboxes. MatchTests' Text handles labels, buttons and rich text labels, and its Find asserts that the control is shown. Both Click helpers wait a frame before the click and a frame after it. So the same name can be read one way in one class and fail in another. I'll put these helpers in one static UI class. The other suites pull it in with "using static UI", and the startup tests call UI.Text("NameLabel").

Because both copies need to keep working, the shared Text has to cover all four control kinds. The shared Find should keep the "not shown" assertion, and since callers now write Find(name).Color without a cast, it probably needs to be generic or return a typed control. The frame-before-click behaviour has to stay, because a new popup takes its buttons on Start. MatchTests also drops its local Soldier spawner in favour of GameplayTests.SpawnRemote, which probably still needs checking for the same prefab and spawn data.

On duplicate coverage: the coins_pack_2 "$4.99 5000" check in the startup test repeats what the IAP start-up test asserts about billing prices. The unpaid-purchase test in IAPTests overlaps the menus bank flow, which already asserts "Purchase failed" and unchanged coins. I'll move its hasPendingPurchases check into the menus test, inline the bank steps into the one remaining paid test, and rerun all the suites to confirm that nothing weakens.